Decrypting the configuration file can crash when no encryption has run earlier in the process. With a wrong password, or when an exception reaches the catch handlers, the code tries to write to an event log that was never created. Instead it should log the error normally.

In the decrypt routine of this file, the wrong-password branch and the catch handlers all call eventLog.WriteEntry. Today eventLog is only assigned inside EncryptFile. A process that only decrypts therefore has a null eventLog, and the logging call throws NullReferenceException. That exception hides the real problem, such as a bad password. The existing comment already admits this.

The simplest fix is to create the log lazily at the top of the decrypt method, before the try. If it is null, I build a System.Diagnostics.EventLog with Source "caltaZoService", the same source the talnero decrypt routine is getting. Doing it before the try means the catch handlers can rely on it too. If encryption has already set the log, the null check keeps that instance untouched. I also replace the stale comment. A test should decrypt with a bad password in a fresh process and check that an error entry is written rather than an exception thrown.